Every time the Kaspi SBP plugin shows a payment QR code to the customer, it leaves behind GDI+ bitmaps that are never released. On a front terminal that runs for a long time, these handles pile up. The QR display should release its images once they have been used, so that repeated payments do not exhaust resources.

Right now the QR display path builds a logo bitmap, qrBitmap. It passes that to qrCd.GetGraphic to get thisCoolBitmap, saves the result as PNG into a memory stream, and hands the bytes to CustomerQr.Show. The fallback path does the same with secondBitmap as a GIF. None of these Bitmap objects is ever disposed. The finally block only closes the logo stream. Each Bitmap holds an unmanaged GDI+ handle, so every shown QR leaks until the finalizer happens to run.

Once an image has been saved, only the byte array is needed. So I dispose each generated bitmap right after its Save call, and I dispose qrBitmap in the existing finally block next to logo?.Close(), using the null-conditional form because the logo may never have loaded. Wrapping each bitmap in using blocks would be tidier against exceptions thrown by Save. I keep to the current try/finally shape instead, and I make the same fix in the KaspiQrPlugin helper. A test should show several QRs in a row and check that the GDI handle count does not keep growing.